The map-select popup has three back-key and stage problems. After closing it normally, the Android back key stops working on the main menu. Pressing back while the lock popup is shown over it closes the map-select popup underneath. Selecting one of the last stages throws an exception, because the special-map list has no entries for it. Back should keep working after a close and should act only on the top popup. Those last stages should open normally, with no remaining special entries.

On open, the popup sets MyAndroidBackKey.isInactive to true so its own Escape handler in Update runs alone. The comment says MoveScene resets it, but that happens only on the path where the info popup takes over. When Close runs without an open InfoPopup, it calls MainMenu.Instance.CheckPopup(false), but the flag stays true, so the shared back-key handling stays off. I restore it in that same branch, next to CheckPopup(false). When InfoPopup is enabled the flag should stay set, because that popup still owns the back key, and I update the comment to describe both paths. Update also closes on Escape even while LockPopup is shown on top. I skip Close when LockPopup exists and isEnabled, and treat a null LockPopup as not shown.

The stage setup reads m_SpecialMaps at Index*2 and Index*2+1 with no bounds check, so later stages fall off the end of the list. I could pad the list, but the data seems to have no special maps for those stages. Instead I compare each index against m_SpecialMaps.Count, separately, so a list that covers only the mid entry still gets its real midCount. A missing entry counts as 0. ChangeIcon and ChangeLabel then see zero counts, and I should check that they show that sensibly.

Tests should check that back works on the main menu after a plain close and stays inactive when handing off to the info popup. Escape with the lock popup shown must leave this popup open. The last stages should set midCount and finCount to 0 without throwing, and earlier stages should keep their real counts.